The toast helper in AndroidModel builds and shows an Android Toast directly from whatever thread Unity calls it on. Android needs toasts to be created and shown on the UI thread, so showing one from Unity's thread can fail. The message should show reliably.

Right now the toast method takes the current activity from UnityPlayer. It gets the application context and then calls makeText and show on android.widget.Toast right away, on the calling thread. Unity's scripting thread is not the Android UI thread. A Toast made there may have no Looper or may not show. The fix is to send the Toast work to the activity through runOnUiThread, wrapped in an AndroidJavaRunnable. The context lookup and the Debug.Log of "xxz " plus the message stay outside that runnable. I keep using the application context inside it, as the current code already does.

One effect is that the toast now runs later, not during the call itself. The log line may come before it. The tests probably need to run the runnable through the fake runOnUiThread so the recorded calls still include makeText and show. A test should check that makeText(getApplicationContext, hi, 0) and makeText.show() still appear in the recorded call list.